HLS recordings are losing content in two situations. When a live recording stops because its time limit is reached, the merge step finds segments without a local file and gives up, so no output is produced at all. Byte-range playlists whose `#EXT-X-BYTERANGE` tags have no explicit offset also download the wrong bytes. The recording should be assembled from what was actually fetched, and byte ranges should follow the HLS rules.

In the merge loop, when a segment has a null `localFilePath`, the code logs "Local file path is not specified for one or more media segments" and returns, which abandons the entire merge. With a time-limited live recording, a playlist refresh can append segments after downloading has stopped. Those segments are never fetched, so they always sit at the end. Breaking out of the loop instead of returning keeps every fetched segment before them and ends the output cleanly. One risk: a gap in the middle would now also truncate silently. The other files probably need a look to confirm that downloads fill segments strictly in order.

For `#EXT-X-BYTERANGE` without "@", the parser sets the offset to 0. The spec says the range starts right after the previous segment's range. I take the last segment already in `playlist.MediaSegments` and use its offset plus length, which gives 0 for the first one through LastOrDefault. This assumes `currentSegment` has not yet been added to that list; I still need to check that. Tests should cover consecutive offset-less ranges getting cumulative offsets, and a merge that stops at the first unfetched segment while still producing output.